When I open Settings, switch to the level tab and press Jump without picking a level, the game jumps to level 1, though the grid highlights a different level as chosen. Jump should go to the highlighted level, so the player stays put.

Right now `chooseLevel` starts at 1 and only changes when a level button is clicked. The grid-building code gives one item the chosen sprite and `choosedLevelTextColor` and records it in `lastChooseLevelObj`, but it leaves `chooseLevel` alone. The highlighted item is probably the current level. So Jump acts on a stale 1, or on an earlier click from before the panel was reopened, while the UI shows something else. The highlight happens in two places, once when the grid is first built and once when it is refreshed on reopen. Both need the fix, or reopening would bring the mismatch back.

I could instead read the current level inside the Jump handler. But the grid already decides which item counts as chosen. Setting `chooseLevel = i` at the same moment as the highlight keeps the state and the visuals in one place. I'll also update the field comment. The test should load a save at level 5, open Settings, toggle the level tab, click Jump with no selection, and check that the panel closes and `GameInfo.levelValue` is still 5.